Jasmine's cut hairstyle does not follow the player's hair-colour choice. Whichever colour button is pressed, the other hair pieces change, but the jasmine_cut image keeps its old colour, so her hair looks mismatched after a cut. Every colour option should also recolour jasmine_cut to the same colour as the rest of her hair. The existing colour checks must keep passing as they are now, including jasmine_hairC_left. This matters because hair colour is a core step of the salon job, and a half-coloured haircut looks broken to the player.

The colour script has one handler per colour button, and I count twelve of them. Each handler does the same thing: it gets the Image component from a series of hair objects and sets every one to newcolor1. That includes the alisha, nessa and sadgirl pieces, plus Jasmine's jasmine_hairS_left and jasmine_hairS_right, jasmine_hairC_right and jasmine_back. In each handler, the image7 slot reads its Image from jasmine_hairC_left. Nothing in any handler touches jasmine_cut, so that object keeps whatever colour it had before.

The cause is plain. The jasmine_cut object was never wired into the recolouring. The fix is to make each handler also set jasmine_cut to newcolor1. The image7 slot sits next to the other "C" (cut) pieces, so I will point image7 at jasmine_cut.GetComponent<Image>() and leave the other assignments as they are. I have to make the same edit in all twelve handlers. If I miss even one, that colour option will still leave the cut piece wrong, and only for that one button.

Moving image7 away from jasmine_hairC_left is the risky part. The JobTests check still lists jasmine_hairC_left among the images that must end up at the chosen colour, and it now lists jasmine_cut as well. Before I finish, I need to confirm that jasmine_hairC_left is still recoloured by some other path in every handler. That might be another image slot further down, or an object that shares the same Image. If it is not, this edit would fix jasmine_cut and break hairC_left, and I would have to assign jasmine_cut to its own slot instead of reusing image7.

The repetition across twelve handlers suggests pulling the object list into one shared method that takes a colour, or looping over an array of hair objects. That would make a future addition a one-line change. I am not doing that here. The goal is a targeted colour fix, and restructuring every handler at the same time would make it harder to check that each button still behaves exactly as before. The per-handler image fields also stay, so nothing else that reads them changes.

There are two edge cases. First, jasmine_cut must be assigned on the component in the scene. If the field is empty, every colour button will throw a NullReferenceException at the image7 line and stop before it colours image8 and the rest. Second, the object must carry an Image component, or GetComponent<Image>() returns null with the same result. I will check both in the scene. I will also check whether jasmine_cut is hidden until a cut happens. If it is, colouring it while inactive should still work, because the handler only sets the colour property.

The test in JobTests already presses each colour button through hairColor and then checks two things. The colour panel must be hidden, and every listed image must equal a Color32 built from the expected r, g, b with alpha 255. Adding jasmine_cut to that list pins down the new behaviour for every button the test covers. Keeping jasmine_hairC_left in the list guards against losing its colour through this change. If the test covers all twelve buttons, it will also catch any handler I forget to update.